The test that adds a new text block from the Kombitext dialog looks up the "Briefe" category node with First, so it would still pass if that category showed up more than once in the tree. The test should also fail when the tree lists "Briefe" more than once.

Right now the test selects "Briefe" in Form1 and opens the Kombitext dialog. It finds the first child of the root node whose text is "Briefe", expands it, selects "Gruss" and goes on. Because First quietly takes the first match, a duplicated category node would go unnoticed. I count the matching children inside the On<Kombitext> callback, because the dialog only exists there. I store the count in a local nBriefe and assert it equals 1 only after env.Run(Click "NewTbListMenuItem") returns.

I keep the assertion out of the callback because a failure thrown inside the dialog handler may not come out cleanly, and checking on the test thread is clearer. I leave the First lookup alone so the rest of the flow stays the same. The test now pins down two things: exactly one "Briefe" node under the root, and the existing check that the 'Schluss' row ends up with ART "2" and PARNR equal to kat.